Building a PlatformInfo from a list of USB controllers empties that same list once the object is cleared or garbage-collected. Callers who keep the list afterwards find it empty. The object should leave the caller's list intact whatever happens to the object itself.

Today both PlatformInfo constructors store the caller's List<USB_INFO> reference as it is. Clear and the finalizer, which calls Clear and then nulls USBInfo, therefore empty the list the caller still holds. So merely letting a PlatformInfo go out of scope can wipe a list that was passed in elsewhere. I prefer to have the constructors take a copy with new List<USB_INFO>(_usbInfo) rather than drop the Clear call from the finalizer. That way Clear keeps its meaning for this instance, but it only ever touches the instance's own list. One side effect: a null list now throws ArgumentNullException in the constructor instead of a later NullReferenceException in Clear. The comments there need to say so.

The test builds a one-entry list and creates a PlatformInfo inside a NoInlining helper, so the object is unreachable afterwards. It then forces a GC, waits for pending finalizers and asserts that the list still holds its single entry.